Three account lookups break on ordinary data. An account with no role makes GetAllUsers throw, so the whole user list fails. Asking whether an unknown user is enabled throws a NullReferenceException instead of answering false. Profile fields that were never set throw when read. Each case should give a normal answer: the user appears with an empty role, an unknown user counts as not enabled, and an unset field reads as empty.

Right now IsUserEnabled reads usr.IsLockedOut on whatever Membership.GetUser returns, and that is null for an unknown name. GetAllUsers calls First on the user's aspnet_Roles, which throws when the user has no roles. The profile getters call ToString on base["FirstName"] and the other fields, which fails when the stored value is null. I'll add a null check to IsUserEnabled. In GetAllUsers I'll switch to taking RoleName with FirstOrDefault, so a user with no role gets a null role instead of being skipped or breaking the list. For the profile getters I'll cast to string instead of calling ToString, so an unset value reads as null. The password-change method also returns true no matter what, so I'll make it return usr != null, since the same null case applies there. A user with several roles still shows only the first one, and I'm leaving that alone.

The tests should lock in each case. The role test currently deletes the user so the shared database does not keep a roleless account. Instead it should fetch that user's row from GetAllUsers after the role is removed and check that Role is DBNull.Value. That means the expected array becomes object[]. The delete test should also check that IsUserEnabled returns false for the deleted name and does not throw. The assembly comment that blames GetAllUsers for the serial test runs no longer holds. Tests still share one database and one ASP.NET application, so they stay serial.